When a download fails inside one of its callbacks, for example because an archive turns out not to be a zip, the error reaches the caller, but a partial csv file is left on disk. It then counts as downloaded. A failed download should leave no file behind, so the item reads as not downloaded and can be retried.

In this file, Guard wraps each Begin… callback. If the callback throws, Guard stores the exception in error and sets ev so the waiting Download wakes up and rethrows. That is all it does. The response stays open, and any csv already begun through content stays open and on disk at destPath. Since being downloaded probably just means the file exists, a half-written csv passes as complete. I close res if there is one. When content is a FileStream, meaning the csv was actually started, I close it and delete destPath, and only then set error and signal. The type check matters because content may be something other than a file stream before the csv is opened, or may be null. In that case there is nothing to delete.

The archive downloader needs the same cleanup in its own Guard, using DestPath. Its test should assert that after the ZipException, Downloaded is false. A matching test for the csv path, checking that no file remains at destPath, would be worth adding.